The procedure code picker fails to build because it still refers to the SNOMED CT member of UmlsCodeFinder.CodeSystems by an old spelling that no longer matches. It should keep limiting code lookups to SNODENT and SNOMED CT and compile again.

This control sets procCodeUserCtrl's allowed UMLS code systems to a list of two values, Snodent and SnoMedCt. The enum members in UmlsCodeFinder.CodeSystems now use a consistent naming, where SNOMED CT is SNOMED_CT, and RXNORM appears without an underscore elsewhere. The old SnoMedCt spelling probably no longer resolves. The sibling control that offers SNOMED CT and ICD-10 also moves to SNOMED_CT, so I follow the same name here rather than adding an alias or a second enum member, which would leave two names for one system.

The change is only a rename. The list still holds exactly two systems and keeps its order, and the comment about two code systems stays true. I leave the array-to-List construction as it is. Snodent keeps its current spelling, which I still need to check against the enum. A build, plus a check that the code finder opened from this control offers only SNODENT and SNOMED CT, covers the change.